In ShooterPodBehavior.UpdateProperties, the loop over the pod's MachineGun children uses the one-letter variable `a`. That makes the shot-delay and damage-modifier arithmetic harder to read than it should be. Give the loop variable a descriptive name. This is part of a wider naming cleanup across the gameplay scripts, and behaviour must stay exactly the same.

UpdateProperties collects every MachineGun under the pod and loops over them. For each gun it first undoes the previous scaling by dividing shotDelay and damageModifier by the factors computed from _prevAstroCount, but only when that count is above zero. It logs shotDelay, then applies new factors from astronautCount when that is above zero. All of this goes through a variable called `a`, which says nothing about what it holds, so I'm renaming it to `gun`. The arrays name `arr` is also vague, but I'll leave it so the edit stays confined to the loop.

This is only a rename of a local. Every use of `a` inside the loop has to change, covering both guarded blocks and the Debug.Log, and nothing outside the loop refers to it. I keep the formulas, the `> 0` guards and the log call exactly as they are. A test would check that shotDelay and damageModifier come out the same for a few astronaut-count changes, such as 0 to 2 and 2 to 1.